Several behaviours of the relationship service have no tests, so a regression could slip in unnoticed. The first-page totals for bank-card and phone detail data should count only rows that belong to the requested task. An account holder should be listed when searching by the Account field but not by card number. Deleting that one holder should also drop it from the cached lookup. When holders are pulled from a batch of bank bills, the name from the account's own bill should win over a bill that only names the account as a counterpart. These should be pinned down by tests against the real database.

The service already exposes GetAllBankData, GetAllPhoneData, GetBankAccountInfoList, GetBankAccountInfoByAccount and DeleteBankAccountInfo. Account holders are cached by Business.CacheBankCardUserInfoStartable, which has Update, BankCardUserInfoExtrationHandle and GetBankCardUserInfoDto. The existing tests in this class build the service with Service() and resolve Data.IMysqlDb from Container, then work against live tables. I'll follow that pattern rather than mock the data layer. Each behaviour I care about depends on how a real query filters rows and how the cache is refreshed from the table, and a mock would hide exactly that.

For the totals, the risk is a count that ignores Taskid and returns every row in the table. So I insert two bank rows and one phone row for a fresh task GUID, plus one row of each for a second GUID. Then I assert that GetAllBankData(task, null).Count is 2 and GetAllPhoneData(task).Count is 1. Both task ids are new GUIDs, so rows already in the table cannot match them and skew the numbers. The finally block deletes rows for both ids from t_rs_bankcarddetails and t_rs_phonedetails, so the table is left clean even if an assertion fails.

For the holder list, I insert a t_rs_bankcarduserinfo row with a random "ACC…" account, an empty Bankcardnumber and the name 张三, then call holders.Update() so the cache sees it. Searching by "Account" should return exactly that Id. Searching the same string by "Cardno" should return nothing, which shows the field argument actually picks the column. The empty card number keeps that check honest. Then GetBankAccountInfoByAccount should find the holder, DeleteBankAccountInfo(id) should return true, and the lookup should come back null straight away. I deliberately do not call Update before that last check. If the delete removes the row but leaves the cached entry behind, this test should catch it. Whether the delete currently evicts from the cache still needs a look. Cleanup deletes by account and calls Update again, so no stale entry leaks into other tests.

For extraction, I feed BankCardUserInfoExtrationHandle two bills under task "t". One has the account as both MasterAccount and AccountNumber, with AccountName 张三. The other only carries the account as OtherAccountNumber and has no name. The holder read back through GetBankCardUserInfoDto must have the name 张三. If the counterpart bill were treated as a holder record, the stored name could come out empty, depending on order. I call Service() first only so the container is set up. The finally block removes whatever the handler wrote and refreshes the cache.

The random account strings avoid collisions with real data or parallel runs. These tests touch only the test file; if any of them fails, that points at production code I still need to check, not at something to change here.